When an installer is chosen for a specific language, the request is quietly ignored whenever that language differs from the currently selected LCID. Asking for another language just returns an installer in the selected one. The requested language should win when any installer offers it. The selected LCID should apply only when no language is requested or none matches.

Right now Choose first narrows _packageInstalls to those whose DisplayLCID equals _selectedLCID, or keeps all of them when _selectedLCID is 0. Only then does it look for the requested language, and only inside that narrowed list. So a request for a language other than the selected one can never match. It is treated as "matches none" and dropped. There is also a gap: if the selected LCID matches nothing, candidates ends up empty. The comment even admits it filters by the selected LCID and not by the requested language.

I'll check the requested language against the full _packageInstalls and, when it exists, filter the full list by it. Otherwise I keep the selected-LCID filter. If that leaves nothing, I fall back to all installs. Tests should pin three cases. First, a requested language different from the selected one picks that language. Second, an unknown language falls back to the selected LCID. Third, an unmatched selected LCID still yields candidates. I'll also update the comment to match.